The sharing results window can only record a result line with both a URL and a delete URL. Each such line goes into the sharing history, and its copy and open buttons show only for Screenpresso Cloud accounts. Some sharing flows need to show a plain line instead. It should have no delete URL, and the caller should decide whether the copy/open buttons appear and whether the line is saved in the sharing history. The window should also read settings through the current application settings entry point.

Today the existing add-result helper does two things. It lazily creates a SharingWorkspaceGroup for the account and adds it to the settings' SharingHistory, then appends the entry with name, url and deleteUrl. It also adds a UrlSharingResult whose button flag is tied to the account being ScreenpressoCloud. A caller cannot choose whether buttons show, and it cannot keep a line out of the history. I'll add an overload of AddResultData that takes showActionButtons and an addToHistory flag defaulting to true. When the flag is set, the overload reuses the same lazy group creation. It passes null as the delete URL both to AddUrlEntry and to the UrlSharingResult.

I'm writing a separate overload rather than adding parameters to the existing helper, so existing callers keep their ScreenpressoCloud-based behaviour. One edge case matters. If addToHistory is false and no group exists yet, no group may be created or added to SharingHistory. A later call that does add to history should still create the group then. Inside the history branch the group is non-null after creation, so a plain call to AddUrlEntry is enough there.

Settings access elsewhere is moving from App.AppContext.Settings to App.Instance.Settings. I'll switch the auto-close check and the history add here to match. A using alias points UrlSharingResult at ImageEditing.ResultEntry, so I should confirm that type's constructor takes (name, url, deleteUrl, bool). Tests should check three things. A history-excluded line leaves SharingHistory untouched. The button flag follows the argument and not the account type. The delete URL is null.